The UiSqMain sound-event handler tests for SnEventType members named COMPLETE, INTERRUPTED and STOPPED. Every handler in the project is meant to use one shared set of sound event names. This one should follow that set so it compiles and still reacts to finished or cut-off intro voice-overs.

Right now OnSnEvent in UiSqMain runs its intro-VO logic when the event type is COMPLETE, INTERRUPTED or STOPPED. It then compares the clip against _LongIntrosVO[0], _LongIntrosVO[1] and so on. Other handlers are moving onto a common vocabulary: UiCrMain, UiBuMain and UiPtMain now check END, PAUSE and STOP. This handler's old names probably don't match the enum any more, so I need to map them across. COMPLETE means normal completion, so it becomes END. INTERRUPTED lines up with PAUSE, as in UiCrMain. STOPPED becomes STOP.

I'm choosing PAUSE for INTERRUPTED, not STOP or END_QUEUE, because that keeps the three-way "clip ended, paused or stopped" shape that the sibling UI classes use. The branch body and clip comparisons stay as they are. A test should send END, PAUSE and STOP events for each long intro clip and check that the intro-done path runs. It should also check that END_QUEUE does not trigger it.